The Mono workaround that blanks bound controls when a course/chapter query comes back empty is pasted as one dense line into every exam form. It should exist once and be shared, so the Mono fix stays consistent and is easy to maintain.

Right now, after Επιλογή_ενότητας_ομάδας refills Ασκήσεις_επιλογής_του_σωστού, this form checks whether the BindingSource has a Count of 0. If it does, it walks the CurrencyManager's Bindings and uses CallByName to set each bound property to Nothing. The reason is that under Mono, an emptied list leaves its controls showing the old row. Form6, Form10, Form14, Form16 and Form18 carry the same one-liner. I'll move it into a shared Friend module with a ClearWhenEmpty(BindingSource) sub and call that from each form. A base form class is not a good fit, because the logic needs nothing from the form itself.

Behaviour has to stay the same. The clearing still happens inside the Try, and only when Count is 0. Form18 then reads PosX1Label1.Text right after the call, so it depends on the clearing having already run. A test should check that an empty query result blanks every bound control, and that a non-empty result leaves the controls alone.